When the win popup opens the x-reward popup, it tells it which "no thanks" button behaviour to use (replay or go to the next level) by passing bare 0 or 1. Nobody reading the win popup can tell which number means which, and a mix-up would quietly send players to the wrong screen. The calls should say plainly which behaviour they ask for, with no change to what players see.

In WinPopup, both places that open xRewardPopup branch on Config.CURRENT_LEVEL == 1001. That level gets TYPE_REWARD_STEEL with GetSteelReward(); every other level gets TYPE_REWARD_GOLD with goldReceive. The third argument to InitInfo is a bare integer: 1 on the first path and 0 on the second. The reward type is already passed as a named XRewardPopup constant, but the button mode is not, so its meaning is only clear from inside XRewardPopup. I plan to pass XRewardPopup.BTN_NO_TOUCH_REPLAY where 1 is passed now and XRewardPopup.BTN_NO_TOUCH_NEXT where 0 is passed. That matches how the reward type is written, and it keeps the values in one place rather than adding local constants or an enum here.

This should change no behaviour, so I must first check in XRewardPopup that BTN_NO_TOUCH_REPLAY is 1 and BTN_NO_TOUCH_NEXT is 0, and that InitInfo still takes an int at that position. Both the steel and gold branches on each path must get the same constant, because the button mode does not depend on the reward type. A test, or a manual check, should open each path on level 1001 and on some other level, and confirm that the no-thanks button replays on the first path and advances on the second, as it does today.